Every request to play the background music restarts the track from the beginning, even when the same track is already playing, so switching screens causes audible cuts. The same track should keep playing without interruption. A different track, or one that is stopped, should start.

Today PlayMusic stores the name, always calls music.Stop(), and returns early if the user has switched music off. Otherwise it reloads the clip and plays it. Any caller that asks again for the current track therefore restarts it. I will compare the new name with musicName before overwriting it. When music is switched off, I stop playback as before. When it is on, I start only if the track changed or the source is not playing. A track that was stopped while music is switched on then starts again on the next request. The load-and-play pair is duplicated in _OnSetMusic, so I will pull it into a StartMusic helper that both paths call.

Edge cases: a null UserData still counts as music on. Re-enabling music via _OnSetMusic restarts from the start, which is fine. A test should request the same track twice and check that the clip is not reloaded and playback is not cut. It should also check that a different name switches the clip, and that the off setting stops playback.